Default values and limits for the C10 client, such as the 30000 ms connection timeout, are written as bare literals scattered across the client, the config validator and the settings form. The same value can drift between places. Each should be defined once and referenced everywhere, with behaviour unchanged.

In the client's TCP connect path, a non-positive `_config.TimeoutMs` falls back to a hard-coded 30000, and that timeout is what `client.ConnectAsync` races against. The validator and the settings form have the same kind of bare numbers for equipment ID length, the analyzer port and the polling interval. A shared constants class in the `AnalyzerGateway.C10.Constants` namespace already holds those. So I add the using and point the fallback at `C10Constants.DEFAULT_CONNECTION_TIMEOUT_MS`. I make no other change: the fallback condition stays `> 0`, and the HttpClient in the constructor still receives TimeoutMs unchanged, as the comment says.

The constant must equal 30000 so behaviour holds, and I need to confirm that before switching. A test should set TimeoutMs to 0 and to a negative value and check that the connect attempt gives up after the default. It should also check that a positive value is used as given.